Recording commands sent to the screen-recording worker are sometimes lost. If a start, pause, continue or finish request arrives while the worker is still handling the previous one, the worker overwrites it with the idle state and it never runs. Every issued command should be carried out.

The worker loop switches on taskrecordnum. For cases 1 to 4 it calls the matching recorder function (StartRecord, PauseRecord, ContinueRecord, FinishRecord), then unconditionally sets taskrecordnum to 5, which is probably the idle case. Other code, likely on the UI side, writes a new command into the same field. If that write lands after the switch has read the old value but before the reset to 5, the new command is wiped out. I make each reset conditional with Interlocked.CompareExchange: the value becomes 5 only if it still equals the command just handled (1 for the start case, 2 for pause, and so on). If something else was written meanwhile, it stays and runs on the next pass.

I prefer this over a lock because the writers do not need to change. A plain write could still race, and a queue would be a bigger rework. CompareExchange needs taskrecordnum to be an int field passed by ref, not a property. That holds if the code compiles, but I should confirm the type. Writers doing a plain assignment are fine, though they might be made volatile or Interlocked too. A test should issue a new command while the worker is still inside the recorder call of a case, before the reset, and check that the command runs instead of being reset to 5.